The serialization constructors across the codebase give their SerializationInfo and StreamingContext parameters meaningless, inconsistent names such as arg_05/arg_1E, P_0, A_1 and age/ctx. They should use the standard names info and context everywhere, so the code reads cleanly and consistently.

In this file, PasswordDialog and its nested EnterKeyAction each have a protected serialization constructor marked [HideFromJava]. Each takes its two parameters as arg_05 and arg_1E and passes them straight to base. The names say nothing about the parameters, and both classes name them the same way. Related classes in the same namespace, such as NoSlashDocument and DataSourceManagerDialog, have the same problem. I am renaming the parameters to info and context, the conventional .NET names for ISerializable constructors. Nothing else changes: the attribute, the protected access, the forwarding to base and the empty bodies all stay as they are.

A parameter rename leaves the constructor signature and the serialization behaviour unchanged, so nothing should break. There is no logic to test here. A build that compiles is the real check. Explicit ISerializable.GetObjectData implementations elsewhere should get the same renaming so that the naming is consistent across the project.